In the installer code that prepends a directory to the Path registry value, the local variable holding the existing value is named sNewValue. That name misleads readers into thinking it holds the new value. Give it a name that reflects what it holds, with no change in behavior.

When the value already exists, this branch reads it with GetValue and DoNotExpandEnvironmentNames, so environment references stay unexpanded. It lowercases the value, splits it on semicolons and looks for an entry that exactly matches the lowercased new path. Only if there is no match does it write value + ";" + the old contents back, keeping the original value kind from GetValueKind. The variable holding what was read is called sNewValue, yet it is the current registry contents, not what gets written. Combined with "value + ";" + sNewValue", that reads as if two new things are being joined.

I am renaming it to sCurrentValue in its three uses and touching nothing else. The lookup, the concatenation order and the value-kind handling stay exactly as they are. Because the variable is local, nothing outside this block is affected, and a rebuild that confirms every reference was updated is enough.